Opening the IL disassembly window for a .NET method currently throws NotImplementedException as soon as the form loads, and toggling the "display object code" menu item throws too. I need the window to show the method's IL. That means a header line with the body's RVA, code size, max stack and local signature token, followed by one line per instruction with its offset, the mnemonic and operand, and the name of any token it references. Raw instruction bytes should appear only when object code display is on. The title should name the method and its owning type, and a method with no body should say so rather than crash.

Right now the IL disassembly form's Load handler and the object-code menu handler both just throw NotImplementedException. The main form is gaining a ".NET Methods" tree, where each method node that isn't native code carries its MethodDef token in NodeHelper with node type ntIL. Opening any of those nodes would crash. The form already has pDotNET, pHelper, pSettings, MethodToken, Node, ILDisassemblyListing and AddILDisassemblyListingItem, so I can build on those.

On load I take MethodToken from the node's NodeData.NodeHelper when a node is present. FormatFormTitle also wants the owning TypeDef, and the metadata tables don't store a back-pointer from method to type. The TypeDef rows have MethodList, though, and the tree builder already groups methods by consecutive MethodList ranges. So I scan TypeDef rows 1 through TypeCount and keep the last one whose MethodList is at or before the method's row index, meaning MethodToken masked to its low 24 bits. A linear scan is fine here; types are few and this runs once per window. After that I apply the display font from pSettings, seed the menu check from DisplayObjCode, and render the listing.

I'm putting the rendering in its own routine so that toggling the menu item can flip Checked and re-render without repeating the load logic. The routine reads the method's RVA column from the MethodDef table, maps it with mImageRvaToVa, and asks GetMethodHeaderInfo for flags, header size, max stack, code size, local signature token and extra sections. If the RVA is zero (abstract, extern or runtime-implemented methods) or the header can't be parsed, I emit a single "// No IL body." line and stop, rather than reading from a null pointer. Otherwise the first line gives the RVA, code size and max stack, plus the locals token only when it is nonzero.

For instructions I loop on IlDisassemble starting at pMemory + HeaderSize, which advances Offset and consumes CodeSize, until it returns a negative value. An instruction's start is Offset minus InstructionSize, and it is printed as IL_xxxx. When object code is on I append at most 8 bytes of the instruction as hex, padded, so long switch tables don't throw off the column alignment. When OperandKind is a Token, I append GetDotNETTokenName for the operand and store the token on the listing item so other code can use it later. Because the start is cast to UInt16, offsets above 0xFFFF would wrap. That is worth noting, but the item type fixes that width.

I'm not handling exception-handling sections yet. ExtraSections is read but not displayed, and the listing is bounded by CodeSize, so data that follows the code shouldn't be disassembled. BeginUpdate and EndUpdate wrap both paths, and the early return calls EndUpdate too, so the list box never stays frozen.

A test should cover four cases. First, a tiny-header method with a known body, checking the offsets, the mnemonics, and the resolved name of a call or ldstr token. Second, a fat-header method with locals, checking that the locals token appears. Third, an abstract method, which should produce only the no-body line. Fourth, toggling object code, which should add or remove the byte column without changing anything else. The title should name the correct declaring type for methods at both the first and the last positions of a type's MethodList range.